Adding a resource package asset that carries text or binary assets to the resource database does not work today: those assets cannot be looked up by name afterwards. Package text and binary assets should be reachable through the database exactly like other merged resources, so that games shipping them in packages can find them.

The merge path for a package asset sets `PackageHandle` and then, when `TextAssets.Length` is above zero, loops over the text assets and files them. The binary assets are probably handled the same way further down. My reading is that the per-package collections these loops write into are never sized or created for this package first. So a package carrying text or binary assets probably either fails partway through the merge or leaves the entries unreachable. The fix I want is to prepare those collections at the top of `Merge`, sized from `package.TextAssets.Length` and `package.BinaryAssets.Length`, before either loop runs. I still need to check that the helper I call there really allocates per kind and copes with zero lengths.

The existing merge test only covers texts, cubemaps and effects that come from separate sources. I'll extend it to cover this path. It writes a temporary `farewell.txt`, points `UNITY_STANDIN_RESOURCES` at that directory so that `Resources.Load<TextAsset>` picks the file up, and then restores the variable and deletes the directory. The same asset goes into both `TextAssets` and `BinaryAssets` of a `ResourcePackageAsset`, which is added via `AddPackageAsset`. The test asserts that `TryFindText` returns "bye" and that `TryFindBinary` returns bytes equal to `farewell.bytes`.